When a row is written to the STLProt table, the mill process error code gets truncated to 16 bits. The default of -100000, which means "no mill process error", is saved as some other number. That stored value then looks like a real error. The error code should be saved at its full value so that the no-error marker and any large codes come back unchanged.

Right now the save path casts MillProcessErrorcode to Int16 before passing it to FctSaveIDDataSetField as field index 3. The existing comment already says this: values outside -32768..32767 wrap, so the default -100000 turns into a different number. The cause lies in the helper's signature as much as in the cast. FctSaveIDDataSetField takes its Content as short, so the call cannot pass a wider value without narrowing it. I could clamp the value or map -100000 to some 16-bit sentinel at the call site. But that changes what the stored value means, and any reader that checks for -100000 would have to change too.

Instead I'll widen the helper's Content parameter to int and pass the error code without the cast. The Status call still passes a short, which widens implicitly, so it needs no change. Other callers of FctSaveIDDataSetField should also compile without edits, but they're worth a look. I should also check that the STLProt column that field 3 maps to can hold a full int. A test should save -100000 and read it back unchanged, and do the same for a small code and a code above 32767.